When stamina refills while not flying and not paused, the bar snaps to full but the percentage label stays stuck at its last value (for example "99%") instead of showing "100%". The label should always match the bar. Also, the rate-us prompt comment describes the wrong completions.

In the stamina branch of the update loop, StaminaText is only set in the else path, after fillAmount is raised. Once fillAmount reaches 0.99 or more, the first branch sets it to exactly 1.0 and never touches the text. So the label freezes at whatever the last increment produced, usually 99%, while the bar is full. The comment even says the text is not refreshed there. The simplest fix is to set the text once after the if/else, so both paths write it from the current fillAmount. Writing it again every frame at full costs nothing. Adding a second assignment inside the snap branch would work too, but it would duplicate the formatting. I also drop the comment's note about the missing refresh.

A test should step the HUD while not flying, with a refill rate that lands just under 1, and assert "99%". After one more step it should assert fillAmount 1 and "100%".

Separately, the summary for ShowRateUsDialogue says the third and seventh completions match. Going by the wording, the count is probably read before it is incremented, which would make the fourth, eighth and every later fourth completion match. I need to check the method body and then correct the comment. Its behaviour stays as it is.